In the NoFollowLow stationary camera mode, the camera ends up about twice as far behind the target as intended once the ground raycast hits. It should sit roughly two units behind the target, at noFollowLowHeight above the ground directly below that spot.

In the NoFollowLow branch I first place the camera at the target position plus noFollowLowHeight up, minus targetTransform.forward times two. I then cast a ray downward from 100 units above that same spot. The ray's origin already carries the backward offset, so hit.point already sits behind the target. When the hit is handled, the code subtracts forward*2 a second time, which leaves the camera about four units back. The old comment says this outright. I'll simply drop the second subtraction and the comment that describes the double offset.

I won't remove the offset from the ray origin instead. That would sample the ground under the target rather than under the camera, and on slopes the height would then be wrong. When the ray misses, the first placement already carries a single offset, so hit and miss now agree. The LookAt call stays as it is. A test should check that on flat ground the camera sits two units behind the target, at noFollowLowHeight above the hit point.